When a dialog lays out several buttons in a row, they do not line up correctly. Buttons of different widths overlap or leave gaps, because each one is spaced by its own width rather than by the width of the button beside it. Buttons that run past the edge of the parent never move to a new row, and in right-to-left layouts they can be pushed past the left edge entirely. Buttons should sit flush beside each other and wrap to the next row when they no longer fit, in both reading directions.

Both alignment branches place the first button at xp, yp and then loop over the rest of buttonReordered. Today the overflow test compares xv, which is left over from the previous iteration, against maxHeigth. After that the loop recomputes xv unconditionally, so any reset to xp and any row change the test made is thrown away and wrapping never takes effect. The step also uses the wrong width. In the first branch, going left to right, a button is placed at the previous button's X plus its own width. In the second branch, going left to right, it uses the same rule. Either way, buttons of different widths collide or leave gaps. The first branch also takes yv from the button's own current Location.Y rather than from the previous button, so it never joins the previous button's row.

My fix is to compute the candidate position first, then test it, then place the button. When moving right, the next X is the previous button's X plus the previous button's width. When moving left, it is the previous button's X minus the current button's width. Y comes from the previous button in both branches. The overflow test then checks this fresh xv. I am also adding xv < 0, because stepping left can leave the parent on the left side, which the right-edge check alone never catches. The existing wrap block stays as it is: it resets xv to xp and, probably, moves yv down by the previous button's height when that still fits under maxWidth. I am keeping the existing limit names even though it is unclear why maxHeigth bounds X.

A test should cover several things. Buttons of unequal widths should end up edge to edge in both directions and in both RTL settings. A run that overflows on the right should wrap to xp on a new row. A left-stepping run that would go negative should wrap as well, instead of landing off-screen.